The routine that writes the ClamAV daemon and update configuration files, and the function that reads a value back from the daemon file, still use older helpers for settings and file I/O. The rest of the module has moved to shared helpers for paths, services and mail-server lookups. The log file location should come from the Plesk extension's own settings instead of the SQL-backed configuration store. Both ClamAV files should also be written and read through the same file routines used elsewhere. The goal is that ClamAV configuration follows the same sources and I/O behaviour as the rest of the product.

Today the generator sets GlobalVariables.ClamSettingReload and takes the log path from SqlGetConfig(ConfigConstants.LogFile). It builds the clamd file in a StringBuilder and saves it with GuardarFichero. It then clears the builder, builds the freshclam file, and saves that with GuardarFichero too. The freshclam file points back at the clamd path through NotifyClamd, which is why the clamd file is written first. GetConfClam loads the clamd file with LeerFichero and returns an empty string when the content is empty. Other parts of the module are already moving to GetAppPath, SystemOS.Services.Exists and SmarterMailPath, so these Spanish-named helpers and the SQL lookup are probably being phased out. The ClamAV code has to follow.

I plan to swap each call in place rather than restructure anything. The log path will come from PleskExtSetting with the same ConfigConstants.LogFile key. Both writes will go through WriteFileandClose and the read through ReadFileandClose. I will keep the same argument shapes: the trailing False on the writes and Nothing on the read. The file contents and the clamd-then-freshclam write order stay as they are.

Before relying on this I still need to check a few things:
- that WriteFileandClose treats that third parameter the same way GuardarFichero did;
- that ReadFileandClose returns an empty value, not an exception, when the clamd file is missing, since the IsEmpty guard in GetConfClam depends on it;
- that the extension settings actually hold a LogFile entry, because a missing key could leave the clamd file with a blank log path.

A test should check three things. The generated clamd and freshclam files are byte-for-byte the same as before for a given configuration. GetConfClam still returns an empty string for a missing or empty file. The log path in the output comes from the extension setting.